Two intersection-selection blocks in the duct comms code decide which geometry a duct overlaps more. One compares overlap in the XZ plane, the other in the XY plane. The code works, but its variables are single letters (p, q, s, t, r, p2, q2 and so on), and the products are called "length" although they are areas. This makes the logic hard to check and easy to break. The letters also mean different things in the two blocks. I want both blocks to read clearly as overlap-area comparisons, with no change in behaviour.

Both places follow one pattern. For the candidate geometry, the code calls getStartOverLapPoint on each lower bound against the duct's start coordinate, and getEndOverLapPoint on each upper bound against the duct's end coordinate. It multiplies the two spans to get an overlap figure. It does the same for the bounds of the previously chosen intersectingObj, and replaces intersectingObj with the candidate when the candidate's figure is strictly larger. In the first block the axes are X and Z. The comment there even says the result is an area, X overlap 2 times Z overlap 3 gives 6. In the second block the axes are X and Y.

Nothing is functionally wrong. The problem is readability. Each result is named thisLength or prevLength while being computed as an area. The letters also shift meaning: in the XZ block s is the end X and t is the end Z, while in the XY block r is the end X and s is the end Y. Someone comparing the two blocks, or checking that the subtractions pair the right start and end, has to decode every letter again. That is exactly where a sign or axis slip would go unnoticed.

I'll rename in place. Each coordinate becomes overlapStart or overlapEnd plus its axis. The previous-geometry versions get a prev prefix. The two products become thisOverlapArea and prevOverlapArea. I considered pulling the repeated start/end/multiply sequence into a helper that takes two bounds and axis selectors. It would remove duplication, but it adds a new signature and axis-selection plumbing, and a pure rename can be checked line against line. I'll leave that refactor for later and keep this change purely about names.

Behaviour has to stay identical, so I must keep the operands and their order the same. The XZ area stays (endZ − startZ) × (endX − startX), and the XY area stays (endY − startY) × (endX − startX). The comparison remains strict greater-than, so ties still keep the earlier geometry. Multiplication order doesn't matter for the value, but I'll keep it so the mapping is obvious. The names live only in their enclosing blocks, and each block declares its own set. Reusing the same names in both blocks won't collide, provided they are separate scopes, which the indentation suggests. I'll let the compiler confirm it. Some edge cases are unchanged, for example when a start overlap exceeds an end overlap and a span goes negative. Two negative spans can multiply to a positive area. That is existing behaviour, and renaming neither fixes nor worsens it.

No other code should need to change. These are local variables, and the helper methods keep their names. The existing comment about the XZ area already matches the new names, so it can stay.

For tests, any existing coverage of intersection selection should pass unchanged. If coverage is thin, I'd add two cases for each plane. In one, a later geometry with larger overlap replaces the earlier one. In the other, equal overlap keeps the earlier one. Together these pin the area formula and the strict comparison in both the XZ and XY paths.